When the test engine can't be reached, constructing the user-message event sink should fail with TestEngineNotFoundException. Under Mono, though, the subscription fails with a raw remoting error instead. Callers get a different exception depending on the runtime, so they can't handle an absent engine in one consistent way.

Right now the sink constructor subscribes OnUserMessage to mTestEngine.userMessageEvent inside a try block. Subscribing sends a reference to the sink over the channel, so that is the point where an unreachable engine first shows up. The code catches only SocketException and turns it into TestEngineNotFoundException. Under Mono the same failure comes up as a RemotingException, which the handler doesn't catch, so it escapes unchanged. I'll add a second catch for RemotingException that throws the same TestEngineNotFoundException, and update the comment to name both cases. I'm not widening the handler to catch everything, because unrelated errors should still surface as they are. RemotingException needs the System.Runtime.Remoting using.

A test should register a caller TCP channel and build the sink against an engine from RemoteHelper.GetRemoteEngine("localhost") with nothing serving it. It should assert that TestEngineNotFoundException is thrown and that its SCPIErrorMessage is "0, " followed by its Message.